The social/chat UI files still import SOLTALIX.Collections and SOLTALIX.Sparx, plus a block of HashtableKeys aliases. The shared collections and Sparx code is meant to come from the EB namespaces, so these files should build against EB.Collections and EB.Sparx like the rest of the social code.

This file's header pulls in SOLTALIX.Collections and SOLTALIX.Sparx, and it aliases several SOLTALIX.HashtableKeys types: Settings, Chat, Highscore, ServerError, UserData, HighscoreData and Username. The sibling social files are moving to EB.Collections and EB.Sparx, with EB.Debug and EB.Action taking the place of the SOLTALIX or System ones, and the new chat model and tests already use EB.Sparx. So this file has to follow to keep resolving the same Sparx types. I'm swapping the two namespaces rather than adding EB beside them, so the old and new names can't both resolve and clash.

I'm dropping the HashtableKeys aliases too, as the chat file does. I haven't yet confirmed that nothing in this file's body uses EBSettings, EBChat, Highscore, ServerError, UserData, HighscoreData or UsernameData, so that still needs a check. A compile is the real test here, with the social tests' hub and model-manager cases probably confirming the namespaces resolve together.